The client host harness starts the plugin, shows the menu, runs a raid on a map and returns to the menu. It never reports any notices the plugin raises to the player along the way. Notices such as toasts and message windows should be printed to the console at each stage, and an open message window should be dismissed. That way a run shows what a player would actually see and does not stay stuck behind a modal.

Right now the script prints only its own progress lines. It prints the raid map and, at the end, the frame count. Anything the plugin pushes through NotificationManager, or the message window it may open on the host, goes unreported. The window probably also stays open. I want a small local helper that I call after the menu is shown, after the raid has run for its seconds, and after EndRaid. It prints any toasts in NotificationManager.Shown that are new since the last call, and it keeps a running count so earlier toasts are not repeated. If host.MessageWindow's gameObject is active, it prints the Caption and the _message text, invokes AcceptAction if one is set, and deactivates the window, as if the player pressed OK.

I compare against the count rather than clearing the list, because other code may still read Shown. AcceptAction can be null, so it needs a null-conditional call. I need the EFT.Communications import for NotificationManager. The tests I'd lean on sit in the client test project, which exercises the notices directly.